When a user dismisses an action sheet without tapping a button (for example by tapping outside it or pressing back), the app acts as if a real choice was made. On the delete-process prompt this means the process gets deleted. In the MO picker it means a null selection gets used. A dismissal should count as a cancel.

DisplayActionSheet returns the text of the tapped button. When the sheet is dismissed any other way, it returns null. This file only compares against the cancel text "取消". In the MO picker, `selectMO != "取消"` is true for null, so strMO is overwritten with null instead of staying empty. At the delete prompt, `decide == "取消"` is false for null, so the code goes on and deletes the process even though the user never confirmed. The existing comment there even states that dismissing by other means deletes.

The smallest fix is to add a null check next to each cancel comparison and reword the comments to match. I don't want to turn the delete check into "proceed only if the result is 确定". That would be stricter, but it would break the pattern the sibling pages use. The same two prompts appear in other mobile pages and need the same change, and other DisplayActionSheet callers probably need a look too. Tests should cover three cases: dismissing the delete prompt leaves the process in place; dismissing the MO picker leaves strMO empty so nothing is copied; an explicit choice still works.